Opening a saved profiler project (.ssp) through the shell's normal open path, meaning File > Open or the recent-files list, does not reopen it as a trace document. It lands in a generic document. It should come back as its trace document, holding the project's session and settings. Nothing should run on the server until the user goes through the trace properties wizard again.

Today the only way to read a project is to hand a Stream to `TraceDocument.OpenProject(Stream)`. That means a caller has to open the file itself, as the open-project command does with File.OpenRead. The Guid.Empty document factory that the shell uses for open-file only tells "Code" views apart from everything else, so an .ssp file becomes a plain `DocumentBase`. I'll add a file-name overload of `OpenProject` that wraps the stream version, and a static `Open(fileName)` that builds a non-new `TraceDocument` with its settings and its session from `settings.GetSession()`. The factory then picks this path for sources ending in ".ssp", matched case-insensitively. The existing command can use the new overload too, which drops its own file handling.

Such a document has a session but no connection and no grid. Commands need attention. StartTrace should guard on the connection rather than the session, and Start, Clear and AutoScroll should only be enabled once a grid exists. The test should open a temp .ssp through `OpenEditor` and check several things: the active document is a `TraceDocument` with the file as its moniker, `IsNew` is false, the saved event comes back, and no view control has been created.